The click-handling code in this engine uses unclear local names like `args_`, and the virtual `OnPrimaryClick` names its `ClickedEventArgs` parameter `point`, which is misleading. Clean up the naming so overriders and readers see consistent, descriptive names across click handlers.

Right now the pointer handler builds a `ClickedEventArgs` when `args.Pointer.HasPrimaryClicked` or `HasSecondaryClicked` is true. It stores each one in a local called `args_`, named that way only to avoid clashing with the incoming `args`, and passes it to `OnPrimaryClick` or `OnSecondaryClick`. The trailing underscore reads like a leftover. The virtual `OnPrimaryClick` also calls its parameter `point`, though it receives event args and not a point. I'll rename the locals to `clickArgs`, which says what they hold, and rename the parameter to `args`, matching the usual event-args convention.

Behaviour doesn't change: same object, same calls, same conditions. Callers using named arguments (`point:`) would break, so I should search for those. Overrides in derived classes keep compiling even with their own parameter names, but I'll probably align them, and maybe `OnSecondaryClick`'s parameter too, for consistency. No new test is needed beyond the existing click dispatch still firing.